The UI test helper answers each modal window with the next queued reply, but it falls short when a reply itself opens another modal window. A reply that clicks a button which shows a further dialog never sees that dialog answered. It sits there until the helper closes it as unexpected, or the test hangs. Tests that walk a chain of dialogs need this: the coming tower API tests open the API form, look up an account and add towers, all inside one reply. Each window in such a chain should be answered in turn by the answers queued for it.

Today `AnswerWindows` runs on each tick. It finds the visible modal form and calls the answer at the head of `Answers` with it. That function both checks the form's type (or, for file dialogs, finds the name box and accept button) and acts on it right there, returning True once it has replied. So the reply runs inside the tick handler. If the reply clicks something that shows another dialog, that dialog's modal loop runs nested within this tick. The handler that would answer the new window has not returned, so the new window is not answered. The comment I plan to write states the intent: answers should run from the message loop, so the windows they open are answered too.

My fix is to split matching from acting. Each queued answer becomes a `Func(Of Form, Action)`. It returns Nothing when the form is not the one it expects, and otherwise a sub that does the reply. `Answer(Of T)` becomes a one-line `If(TypeOf f Is T, ...)`. The file dialog answer still looks up its controls first, and returns Nothing if either is missing. The tick then dequeues the answer, resets `WaitingSince`, and posts the action through `Invoker.BeginInvoke`, so it runs after the tick has returned.

Posting opens a gap. Until the posted sub runs, the same modal window is still open, and another tick could hand it to the next answer in the queue. A `Replying` flag covers this: the tick returns at once while it is set. The posted sub clears it before calling the reply, not after, because the reply may block in a nested modal loop. Ticks during that loop must be free to answer the inner window. The other paths stay as they are: no modal window resets `WaitingSince`, and one left unanswered past three seconds is still closed and reported.

A test should pin down a reply that opens a further modal window which the next queued answer handles. The tower API flow is one example: an intro message box, then the API form, whose reply presses several buttons. The test should show that nothing is reported as unexpected and that the work done in the reply really completes.